RTD channel column headers for the S300 device show the wrong unit. When a channel is set to a resistance measurement type, the header shows "°C" instead of "Ом", and it may show "Ом" for a code that is not resistance. Headers should show the correct unit for resistance-mode channels so readings are not misread.

When an RTD channel's configuration value `val` is read, the code builds the header for the `regvalues_sl` and `regvalues_sr` channel collections as "RTD-" plus the channel number plus a unit. Today "Ом" is used only when `val == 20`, and every other value gets "°C". The sensor-type codes that actually mean resistance are 15 and 16, not 20. So resistance-mode channels are labelled in degrees. Code 20 is probably not a resistance type at all.

The fix is to test for 15 or 16 in place of 20. It has to be done in both places, the left-side and right-side header builders, which have the same logic. I am keeping the simple equality check rather than a range check, because I only know that those two codes are resistance. A test should check that a channel set to 15 or 16 gets a header ending in ", Ом", and that 20 and other codes get ", °C", for both collections.